Assassinate, like the other spells and skills, still tests a piece's location against the old Position values and logs through Print. Both no longer match the card-state model the project is moving to, so these abilities need updating to build and behave consistently.

Right now Assassinate does two checks against Position.onborad. One is in its target filter, which keeps only on-board pieces that have no ally in the surrounding square. The other is in execution, where it returns early unless the target is a Piece on the board. It then logs the cast with Print before it queues a GridEvent_Death. The project is replacing the Position enum with CardState, so every location check needs to compare against CardState.Grid. The logging call also changes to the lowercase print that the other spells now use.

I keep the logic the same: null targets and off-board targets are still skipped, and the ally check is untouched. Ace_Killer, Chain_lightening, Unsummon, Psychedelic and Pioneer need the same substitution. In the Doll_Copy ability, the old Position.hand comparisons become CardState.Grid. That is a real behaviour change for that ability, not just a rename, and it needs a separate look. A test should confirm that Assassinate still rejects pieces that are not on the grid and kills isolated on-grid targets.